The symbol code in the diagram library has collected small pieces of noise. There are unused locals, casts that do nothing, and backing fields or helper types with opaque one- or two-letter names such as `ce`, `s` and `p`. None of this changes behaviour, but it makes the annotation and other symbol classes harder to read and maintain. It also produces compiler warnings that hide real ones. The code should read clearly and behave exactly as it does now.

In this file there are four things to tidy. The `mrizka` constructor reads `this.k.PohyblivyRectangle` into a local `r` and never uses it, because it only needs `PravaKotva()`. The static backing field for `Naznaceny` is called `ce`, which says nothing about it. Renaming it to `naznaceny` to match the property is safe because it is private, and the only references I know of are the getter and setter. Still, I want to search the file for any other `ce` use before renaming. In the rotated branch that builds the rectangle to the left, the size is written as `0+r.Width*6`, and the `0+` is dead arithmetic.

The last one is the cast to `AdapterAktivniPripojovani` before calling `Pripoj` on `adapterAktivniPripojovani`. The field is probably already declared with that type or a compatible one, so the cast is redundant. I need to confirm the declared type so that dropping the cast still resolves to the same `Pripoj` overload. If the field were typed as an interface or base, removing the cast could change the binding or stop it compiling. I'm leaving the `throw new Exception()` guard as it is, because changing it would change behaviour.

The same kind of cleanup runs in the neighbouring symbol files: the dot-size field becomes `velikostTecky`, the helper class `p` becomes `Pripojeni`, and redundant float and RectangleF casts plus unused locals go. Because everything is a rename or a no-op, the check is mostly a clean build with fewer warnings. Existing rendering and attach tests should pass unchanged. A test worth pinning down is that the rotated annotation rectangle still sits six widths to the left of the anchor.